The schema documentation builder upcasts its doc model to IDocModel when passing it to ModelBuilderUtils.AddSqlScriptProperty. That helper's parameter is changing to take the concrete doc model type, so this call site must hand over the model directly to keep compiling and behaving the same.

Right now the schema builder fills docModel1 with properties such as DatabaseOwner, permissions and extended properties. It then calls ModelBuilderUtils.AddSqlScriptProperty with the container, the connection support, this.textCache, the schema model cast to IDbObjectModel, and docModel1 cast to IDocModel. The helper's signature is being narrowed to accept the concrete doc model, probably so it can reach members the interface doesn't expose. Once that happens the explicit IDocModel cast no longer matches and the call fails to compile. The fix is to drop that cast and pass docModel1 as-is. The IDbObjectModel cast on sqlSchemaModel stays because that parameter isn't changing.

I could add an overload that keeps the interface parameter and downcasts inside it. That would hide type errors until runtime. Updating the callers keeps the check at compile time. Every other builder that calls AddSqlScriptProperty needs the same update, and each one must pass the concrete type. A test should confirm that a schema's generated documentation still includes the SQL script property.